Removing a product from one promotion also removes it from every other promotion it belongs to. This is because deleting a promotion item only looks at the product. Deleting an item should remove only that product's entry in the item's own promotion, so other promotions stay intact.

Right now Excluir(PromocaoItem) issues a delete on promocaoitem filtered only by produto_id. The doc comment even says item.Promocao is ignored. Whenever a product sits in several promotions, removing it from one wipes all of its promocaoitem rows. The fix is to narrow the where clause with promocao_id, bound from item.Promocao.Id. I'm typing it as Integer, while produto_id stays Bigint. That Integer type should still be checked against the column's actual type.

The alternative is a separate method for the narrow delete, but I'm not taking it. The whole-product behaviour is the defect, so I'm fixing it in place, and I'm rewriting the summary comment to say only that promotion's row goes. Callers that relied on the old sweep, such as code deleting a product, probably need a look. Every caller must also now set item.Promocao, or a null reference occurs. A test should seed one product in two promotions, delete via one, and confirm the other row survives.